When an artist name is typed into the artist search and the user then clicks the Statistics tab, the statistics grids on Mono go wrong. The statistics page should open with the found artist selected. The displayed-artists and uncollected-buyers grids should show their rows, and no errors should be raised.

The statistics load fills the data behind gSdisplayedartists and gSuncollectedbuyers inside a retry loop of up to five attempts. The grids stay bound to their views during that fill. On Mono, a Fill into a list that a DataGrid is bound to breaks the grid. That probably shows up when the Statistics tab is entered with an artist already found by tAIsearch. I plan to unbind both grids before the retry loop and bind them again to dvDisplayedArtists and dvUncollectedBuyers after it, ahead of the code that restores the saved selection. That fixes the cause in one place. Guarding inside the grid events would be weaker because the grid is already in a bad state by then. I still need to check that rebinding does not undo the selection that is put back afterwards.

The test seeds a show and builds a fresh frmArtshow. It runs Timer1_Tick, types "Smith" into the search, and clicks the Statistics tab through the TabControl's OnMouseDown so the real tab-change path runs. It then asserts that the Statistics tab is selected and that gSdisplayedartists has CurrentRowIndex 1. It also asserts that the visible row counts of the two grids are 2 and 1, and that Errors is empty.